When a held linear dimension is moved together with only one of the walls its ends are attached to, its measured value does not change. The end on the moved wall should follow that wall, the end on the other wall should stay put, and the text should show the new distance.

In AnnotationPlacement, a linear dimension for which Held(e, t, moving) returns an offset only gets its "at" shifted by that offset. Its station points are never rewritten. So if I move a wall and the dimension together, the line placement moves but both feature points stay where they were, and the value stays at the old distance. The other branch already rebuilds the stations and writes them back through Dimensions.Write, so I want the same handling here. For each station from Dimensions.Stations(e), if its Ref names an element that is not in the moving set, I keep the point. Otherwise I transform it with t.Point. I keep each Ref as it is. I still shift "at" by d, and I pass null as the last argument to Write.

The test adds a vertical wall w3 at x = -1. It places a dimension with dir (1,0) from a point on w3 to a point held on w1 at x = 10. Then it moves w3 and the dimension by (-2,0). The w3 end should go to x = -3 while the w1 end stays, so the text must read "13000" and not the old 11000.